The SSAS emitter reads the SsasVersion and TargetPath compiler settings through repeated explicit casts of the AST IR to XmlIR, even though those settings are reachable from the IR as already typed. The casts add noise, make the setting checks and context construction hard to read, and tie the code to a concrete type it doesn't need. Simplify this with no change in behavior.

In the cube-emission branch, the code checks for the SsasVersion and TargetPath compiler settings, reports a fatal validation error if either is missing, and then builds an IR.Context from both values. Every access wraps astIR in a cast to XmlIR before reaching CompilerSettings, four times in total. The cast is redundant if the declared type of astIR already exposes CompilerSettings. I need to confirm that by checking how astIR is declared earlier in this method. If it is already XmlIR, or a type that carries CompilerSettings, the compiler accepts the direct access and the cast does nothing.

I'll just drop the casts and access astIR.CompilerSettings directly. That keeps the logic exactly as it is: the same ContainsKey checks, the same fatal reports, the ToString on TargetPath, and the cast of the stored value to Platform.SsasVersion. I'm not pulling the settings into local variables, so the change stays small. One behavioral edge is worth noting. If astIR could ever hold a non-XmlIR object, the old cast would throw InvalidCastException, and that path goes away. It only matters if the declared type allows such objects, and the type check will tell me. A test that emits a normal-type cube with both settings present should still create the SSAS subfolder. Runs with either setting missing should still report the fatal validation error.